Looking up or creating child elements by a name like "prefix:name" still runs the name through the XPath expression parser just to get its local part. That step should be simple, predictable string handling, with no XPath-related dependency or failures for names the parser might reject.

Today SelectNodes, SelectSingleNode and the node-creating helper each call XPathExpression.Parse(name).LocalName to strip an optional prefix before matching child elements or calling _document.CreateNode. That is a full expression parser used for a trivial split. It ties these helpers to the XPath parsing machinery and to whatever that parser accepts or throws on. All three call sites need the same fix.

I'll take the substring after the first colon instead: Substring(IndexOf(':') + 1). When there is no colon, IndexOf returns -1, so the whole string comes back, which keeps unprefixed names as they are. A name with more than one colon keeps everything after the first, which is probably fine for qualified names. Parse may have accepted or rejected inputs differently. I'll check that callers only pass plain or prefixed names, not predicates or paths. Tests should cover "a:b" giving b, "b" giving b, and a leading-colon edge case giving the rest of the string.